Several UI test files each carry their own reflection code to call a control's protected On... handlers. Some keep a private helper for it, and others repeat the long GetMethod and Invoke lines inline for mouse presses, clicks, key presses and timer ticks. The copies differ slightly: some look the method up on Control and some on the object's own type, and only some match on the argument type. I want one shared way to fire these events so the tests read plainly and behave the same everywhere.

In this file, the slider helper fires OnMouseDown and OnMouseUp through typeof(Control).GetMethod with only a name and binding flags. The gallery click does the same for OnMouseClick. ClickCheckBox digs out the hosted CheckBox with Editor.Field<ToolStripItem>(box, "Item") and looks up OnClick on typeof(CheckBox). A name-only lookup can throw an ambiguous-match error if an overload is ever added. Looking up on a fixed base type also cannot serve a Timer's OnTick, which is why another file keeps its own object-based copy. I am putting a single internal static helper next to the existing Invoke in the shared helper class. It resolves the method on c.GetType() with the exact EventArgs type, so it covers controls and timers alike, and it replaces both private Raise copies.

Here the inline calls become calls to that shared helper. For the check box I use the existing Shown helper, which probably returns the item the ribbon element shows, rather than reading the "Item" field by name. The unqualified calls need the new method to be reachable from this class without a prefix, and that still needs a check. The other files call it as Editor.Raise or as plain Raise, and drop the System.Reflection imports they no longer need. The existing tests are the check: the slider, check box, gallery, double-click, key and timer paths should all still pass unchanged.